Enemies with contact damage should keep hurting the player once they close in, even after the player's interaction and pickup trigger is reorganised so that dropped loot is collected only once. Melee hits on an enemy must still register once per enemy, not twice.

Today an enemy with contactDamage above zero gets only an EnemyAttack component. It appears to depend on a trigger to detect the player, and the only trigger near the player has been the 0.8-radius interaction circle on the player root. That circle is moving to a child InteractionRange object so that InteractionDetector and PlayerItemCollector hear one collider and not the player's box as well. I would rather not have enemy damage hang on the player's interaction range at all. The chase stops at about 1 unit, so solid colliders probably never touch. The enemy therefore needs its own trigger, with a radius of 0.8, that reaches the player at that distance.

I could put that CircleCollider2D on the enemy root, but then an attack would probably find two colliders per enemy. So I put it on a ContactTrigger child on the default layer, which keeps one attackable collider per enemy. Enemies without contact damage get no trigger. Tests should still show that enemies hurt the player. They should also show that loot dropped beside the player is counted once in TotalEarned, and that the door still opens from the adjusted player position.